Several local variables across the stock reader have vague or misleading names, such as fInfo, theString, rowOrder, appPath and progDir. These names hide what the values hold, which makes the removal logic, the colour converter and data-file handling harder to read and maintain. Give them descriptive names with no change in behaviour.

In the removal handler, when fElement is not null, I look up the sibling element named "symname" in its parent StackPanel and cast it to a TextBlock. I then read its text. If the text is non-empty, I scan StockReader.stocks for the StockQuote whose Symbol matches, and stop at the first match. The locals are called fInfo and theString, which say nothing about what they are. I rename them to symnameBlock and symname so they match the element name they come from. Elsewhere I rename rowOrder to downwards, since the converter returns a red brush when it is true. I also give appPath and progDir one shared name, dataFilePath, in both the load and save paths. Both point at the same stockreader.data file.

This is a pure rename. The null check, the length check and the equality comparison are kept exactly as they are. No public members or XAML names change. "symname" stays a string literal, so the lookup does not move. No new tests are needed. The existing behaviour of removing a stock by symbol and of persisting and reloading the list should stay the same.